The bUnit test helper that renders CRM pages draws each page beside hand-placed MudBlazor popover, dialog and snackbar providers. It never renders the layout the page really uses. So tests don't exercise a page the way the app shows it, and markup or providers that come from the layout are missing. That gap matters most for pages that name their own layout, such as an auth layout. Tests should render each page inside its real layout, the one it declares or else the default main layout, so that dialogs and snackbars still appear.

Right now RenderPage builds a fragment that opens MudPopoverProvider, MudDialogProvider and MudSnackbarProvider, then opens TPage and adds each given parameter. That copies what the summary says MainLayout does, but it is a copy. If the layouts change, the tests drift. A page that declares a different layout through LayoutAttribute still gets the MainLayout-like providers and none of its own layout's markup.

I'd rather have bUnit render the real layout. I'll read the LayoutAttribute off TPage with inheritance on, and fall back to typeof(MainLayout) when there is none. Then I wrap the page in a LayoutView whose Layout is that type, and whose ChildContent opens TPage with the parameters. This depends on each layout holding the MudBlazor providers itself. The summary claims that only for MainLayout, but I still need to check it in both. Any layout without a snackbar or dialog provider would break tests that look for those. The return type stays IRenderedComponent<ContainerFragment>, so callers don't change. The MudBlazor using goes away and BlazorCRM.Shared comes in for MainLayout. SingleOrDefault is fine because LayoutAttribute can't be applied more than once.

The layouts may also need services, such as auth state or navigation, that the context doesn't register yet. I need to look at what they inject. A test should check that a page with no layout attribute shows MainLayout content. It should check that an auth page renders inside its own layout. It should also check that a dialog or snackbar raised by the page still shows up in the rendered markup.